When a report period range crosses into a new year (for example 10/2015 to 3/2016), the end-year period columns come out backwards: 3/2016, 2/2016, 1/2016. They should run in chronological order (1/2016, 2/2016, 3/2016), so the report columns read naturally and match the labels the presentation layer builds.

When NLToYear differs from the start year, the period list is built in two passes. The first pass counts up from the start period. The end-year pass then runs from NLToPeriod down to 1. So dstPeriods.Tables[0] gets the last year's labels in descending order, and the existing comment even documents that as the behaviour. The same reversed loop appears twice: once with `a` and once with `c` further down. Both need to count from 1 up to NLToPeriod. The presentation layer has the same descending loops over prd_To, and there the label order becomes column order for perTotal and for the dsPeriods table handed to the viewer. Those need the same fix, so both layers agree on column order.

Reversing the rows afterwards would be clumsier than just counting up. A test should build a cross-year range such as 10/2015 to 3/2016 with 12 periods and check that the row order is 10/2015, 11/2015, 12/2015, 1/2016, 2/2016, 3/2016. It should also check that NLToPeriod of 1 yields a single end-year row.